Going from a running game back to the main menu (Menu → Main Menu → Yes) must really end the game. The world should be torn down, the game UI should go away, and the player should be able to start a fresh game from the menu without errors. Nothing tests this path today.

I want to pin down the "return to main menu" flow end to end. The test plays a random game, then clicks BtnMenu, BtnMainMenu and BtnYes. After that the main menu popup with BtnNewGame should be listed. The screen should no longer contain the TurnButton. WorldController.Instance should be null, which shows the old world singleton is really gone and not just hidden. I check the instance with Assert.True(... == null) rather than Assert.Null. Unity overloads equality for destroyed objects, so the == comparison is the one that reflects destruction.

The second half matters as much as the first. It starts a new game through BtnNewGame, BtnGenerate, tapping the central province of the first nation, and BtnPlay. That catches stale singletons or leftover UI from the first game. The test checks that the turn button reappears and that Engine.LoggedExceptions stays empty across both games. The teardown code itself probably needs a look so that it destroys the world and its singletons before the menu comes up.